The Bilanz-range checks for the CW-285/CW-286 rules compare the taxonomy version against an XBRLVersions value. That enum no longer fits the versions that xbrlValues.XbrlNames.Version reports. The checks should apply to every E-Bilanz taxonomy version, since all of them postdate BilMoG, so the plausibility handling keeps working.

Right now the guard runs the DGPos-278 / CW-285 / CW-286 block only when xbrlValues is not null, the position is in the Bilanz range, and XbrlNames.Version is at least XBRLVersions.BilMoG. The version type seems to be moving to EBilanzVersionen. The related code also changes XBRL type references from the Xbrl sub-namespace to Vallalia.Rechnungswesen, so this comparison against the old enum probably no longer matches the type that Version returns. Every taxonomy in EBilanzVersionen is post-BilMoG, and HGB_54 is the lowest value. So I compare against HGB_54, which keeps the meaning "any BilMoG-era taxonomy" without a mapping table between the two enums.

The check must still be ">=", not equality, and it relies on HGB_54 having the lowest numeric value. I note that in a comment. Other places that compare against XBRLVersions probably need the same treatment and still need a look. A test should confirm that an HGB_54 taxonomy and a later one both trigger the zeroing and emptying rules for Bilanz positions, and that a null xbrlValues does not.